When a guild enters its territory lord war, the battle screen does not show the lord war's fight panel. Players cannot see the boss's HP, their kill count and points, or the war skill button, so they have no way to fight the boss. The lord war should get its own in-battle panel, the same as the other modes such as the guild rift, star war, team copy and adventure.

The battle view's setup binds each mode's fight part to its child object, and it does this one mode at a time. It assigns Singleton<…>.Instance.gameObject from FindChild with the child's name, then calls CloseView so that each panel starts hidden until its mode opens it. The guild rift, star war, five refine, brawl, cross-server boss, job duel, king war, team copy and adventure are all bound this way. The territories' lord war is not, so the ManorWar singleton never gets its object under BattleView. Its top HP bar, kill counter, points label and skill button therefore never appear.

I'll follow the same pattern. I'll bind Singleton<com.game.module.Manor.ManorWar> to FindChild("ManorWar") and close it right after the adventure part. I'll also extend the comment that lists the modes. Binding the panel somewhere else, for example lazily from the manor module, would break the rule that all fight parts are set up together and start hidden. I should still check that a "ManorWar" child exists in the BattleView prefab with the top/hp, topL/myKill, top/jifen_l and skill/btn nodes. A test should go from the manor view's btn_ok into the war map 62006. It should then check that the HP reads 1000/1000 and the skill icon is 10008, and that tapping the skill brings myKill to 1 and the HP to 0/1000.